In the ERP tree form, the caption root node at the top should be inert: Enter, Edit and Delete on it should do nothing and leave the form and tree as they are. Deleting a node nested deeper in the tree should remove that node from under its own parent and delete its row.

Today, when the tree is built, the caption root is added with no Tag. Every category node below it gets its Tag from the row's first column. The delete handler runs Val(TRV.SelectedNode.Tag) and, when the row delete reports success, removes the node through TRV.Nodes.Remove. That call goes through the top-level collection, not through the collection that actually owns the node, which is the wrong way to express intent for a node two or three levels down. Calling Remove on the selected node itself detaches it from whatever parent holds it. That is the plain fix and keeps the tree in step with the table.

For the root, I give it the Tag "0-0" so it carries a distinct marker instead of Nothing. The Enter, Edit and Delete paths probably decide what to do from the Tag, so I still need to check that each of them skips this value. Otherwise Delete could reach Delete_Data_By_Code with code 0, and Enter could treat the root as a choice and close the form. A test should select the root, press Enter, then click Edit and Delete, and check that the form stays open with one root and its children untouched. It should then delete a grandchild and check that only its sibling remains and that the row is gone.